The test for finding people by extension-table rows inserts its own rows into ext_学历 and then deletes everything in that table afterwards. That wipes any data other tests expect there, so results can depend on test order. The upload test's cleanup also rebuilds its folder path by hand. Tests should leave shared data intact and clean up exactly what they create.

Right now ExtensionInfoQueryFindsThePeopleWhoseRowsMatch inserts two rows into ext_学历, one 本科 and one 硕士, for person ids 1 and 2. Its finally block then runs "delete from ext_学历" with no condition. That clears the whole table, not just the two rows the test added. Any seeded education rows are gone for every test that runs later. The assertions ("共1条" and "张三" for a 本科 search) only hold if the table holds exactly this pairing. I believe the shared test data probably already provides it, and I still need to confirm that before relying on it. So I'll make the test read-only. It opens the query page, posts back with Operator0 "=" and Input0 "本科", follows the window.open target, and asserts on the result, with no insert and no blanket delete. The test should pin down that exactly one person, 张三, matches.

In the upload test the finally block rebuilds Path.Combine(QueryRuleTests.Root, "SalaryApplicationFiles", "UploadFiles") instead of using the local dir. If the two ever drift, cleanup would delete a different folder, or miss the one the test used. Deleting dir recursively keeps cleanup tied to whatever the test actually set up.